The Setup Manager panels use a clickable image button control called BrideNo, whose click event is BrideNo_Clicked and whose delegate is BrideNo_ClickEventr. These names are unclear and say nothing about what the control does, which makes the designer code hard to read. The panels should refer to the control as an image button, with click-event names to match, and every Test button should keep working as it does now.

Each panel's designer code declares btnTest as BrideNo.BrideNo, creates it in InitializeComponent, and wires BrideNo_Clicked through a BrideNo.BrideNo.BrideNo_ClickEventr delegate to a handler such as BtnTestClick, LblTestClick, btnTest_Click or btnAdminBrowse_Click. The control is probably renamed to ImageButton.ImageButton in its own project, with the event becoming ImageButton_Clicked and the delegate ImageButton_ClickEventHandler. So every consumer has to change the field declaration, the constructor call and the event wiring together, or it will not compile. I keep the handler methods, sizes, tab indexes and text values as they are, and I use the same names in every panel. A type alias or a thin wrapper would leave the unclear name in the code, so I change the references directly.

I still need to check the other files that use the control: resource files, project references and any code-behind that touches btnTest. Some of them use lowercase text and one sets Text, so both properties probably have to exist on the renamed control. A test should confirm that clicking each Test or Search button still calls the same handler.